Connecting to a CRM server that rejects anonymous requests fails outright. The plugin should see the 401 reply, switch on authentication and retry, but instead it reports "Cannot connect to CRM server". Users whose CRM needs credentials cannot sync or file email. The anonymous-then-authenticated retry should work, and any other non-OK status should still fail clearly.

The request loop sends through mX and logs the status. If the status is Unauthorized, Authenticate is still false and mCount is below 2, it turns Authenticate on and tries again. After the loop, any status other than OK throws a SageAdvException with code MJ1250. The request is being moved onto the SageHTTP helper in PriteVia, which keeps its status as an int and sets it to -1 whenever an exception is raised. A 401 arrives as a WebException, so the Unauthorized check can never match and the retry never runs. I am changing the helper so that on a WebException carrying an HttpWebResponse it keeps the server's status code. It will also close the response so the connection is free for the second request to the same server.

On this side I need the PriteVia import, and I cast the int status to System.Net.HttpStatusCode in both comparisons. I am not rewriting the checks against raw numbers, because the enum names keep the intent readable. A status of -1, meaning a client-side failure with no reply, casts to a value that equals neither Unauthorized nor OK. It therefore still falls through to the throw, which is what I want. The exception message formats mX.StatusCode directly, so it will probably show the number rather than the status name.

A test should check three cases. A 401 followed by a 200 must flip Authenticate on and return the response. A plain 200 must succeed on the first try. A 500, or a failure with no reply, must throw MJ1250.